The stock-audit detail reads (full list, filtered list, and paged list with page count) build ordinary SELECT text but hand it to the database client flagged as a stored procedure. As a result the queries are not run as the plain SQL they are. The database client is also moving to the integration-kit surface, which the other CDbContext partials are already being adapted to. These methods need to run their ad-hoc SQL as text, still order results by audit serial number, and still report correct page counts. Stock audit screens depend on these reads returning rows reliably.

In this part of CDbContext, every ItemsStockAuditDetails read assembles a SELECT in a CCmdBldr and passes it to QueryList, GetPageCount or QueryPage along with an anonymous parameter object carrying ItemStockAuditPK and a separate named argument pbStoredProcedure: true. The comment above the first call already says it: the text is plain SQL, yet it is sent as a stored procedure, and the other list and table methods do the same. If the client honours that flag, the command type is wrong for this text. I don't want to keep that behaviour.

The other CDbContext partials are being moved onto the integration-kit database surface. They import ElteRio.LinkedPOS.IntegrationKit and fully qualify the base class as ElteRio.Common.CDisposable, probably because the new namespace brings in a name that clashes. They also pass GetColumnsList an explicit string array of excluded columns, take QueryPage through a ref count and then call ToList, and use CDbFilter.OPERATOR_EQUALTO for filter operators. This file needs the same import. Once it has it, I should check whether its own class declaration names CDisposable bare and would become ambiguous.

For the calls themselves, I am dropping the stored-procedure flag rather than passing it as false. In its place I pass buffered: true, which is probably the option the new client's query methods expose, so that results are fully read before the connection is released. That matters most for QueryPage, whose result is immediately turned into a list with ToList, and for the list assigned straight into _ItemStockAuditList. I keep the argument named so that a positional slip cannot silently land on some other parameter. I still need to confirm that QueryList, GetPageCount and QueryPage on the client each accept a buffered argument with this meaning. That includes GetPageCount, where buffering may simply be ignored.

Everything else in these methods stays as it is. The same ItemStockAuditPK parameter object goes to every call. The filtered branches still wrap the base SELECT in a derived table named tempTable, and their WHERE clause is still built from CDbContextUtility.ToDbFilter(_FilterList). In the filtered paged path, the page count is still taken on the filtered query without ORDER BY, and the sort is added only to the page query, because ORDER BY is not allowed inside a derived table without TOP. In the unfiltered paged path, the count must still run before ORDER BY is appended to the shared builder. The sort column qualifies differently in each case: bare ItemStockAuditSerialNumber outside the derived table, and table-qualified with tnItemsStockAuditDetails otherwise.

Edge cases to keep in mind: a null or empty _FilterList takes the unfiltered branch. totalPages is passed by ref into QueryPage after GetPageCount sets it, so its value must survive the call. A page number past the last page should give an empty list, not an exception. If the new client treats buffered differently when it is false, nothing here depends on that, because every call passes true.

A test should run each read against a database holding a few audit detail rows for one ItemStockAuditPK and some rows for another. It should check that only the matching rows come back, that they are ascending by ItemStockAuditSerialNumber, and that the filtered variants narrow the set. For paging, it should check that totalPages matches the row count divided by _RecordsPerPage, rounded up, for both filtered and unfiltered queries. It should also check that consecutive pages neither overlap nor skip rows.